The bootstrap code that wires touch controls, unit orders, the lobby diorama and map materials no longer matches the command, intent, lobby-shot and material-profile definitions it uses. It still uses old member names and an old parameter form, so the project does not build. I want this file to use the current vocabulary: move and unit-ability commands, stance and camera-focus intents, lobby camera shots, and the map-style material lookup. Behaviour should stay exactly as it is. Other bootstrap files are being brought in line the same way, and the build needs all of them to agree.

Today this file submits unit moves as `CommandKind.UnitsMove` and unit abilities as `CommandKind.UnitsAbility`. It maps the touch stance button to `DesktopIntentKind.CycleStance` and the home and alert camera buttons to `JumpHome` and `JumpAlert`. It picks lobby shots named `GoldenSkirmish`, `Onboarding` and `BaseWork`, and it passes `profileRole` to `MaterialProfiles.TryRoleForMapStyle` by `ref`. The enums and that method signature have moved on, so none of these references resolve any more.

The new names can be read from the neighbouring code that is changing alongside this file. The online touch bar uses `SetStance`, `FocusHome` and `FocusLastAlert`. The intent dispatcher switches on `SetStance`, and the audio feedback switch uses `CommandKind.Move`. I use those same members so the local touch bar and the online one raise identical intents, and the dispatcher's `SetStance` case keeps handling both.

For the lobby shots I map by what each one is for. The joining and party view gets `Wide`, the sign-in panel gets `Close`, and the idle lobby gets `Orbit`. The condition that chooses between them stays the same. I should still look at what each new shot actually frames, because the pairing is my inference from intent and not something stated anywhere. I also considered adding aliases or a translation layer that would keep the old names working. That would leave two vocabularies in the code and hide the drift, so I would rather update the call sites directly.

The `ref` to `out` switch needs a little care. With `out`, the method must assign `profileRole` itself, so any value the variable held before the call no longer counts. Here it is only read inside the branch where the lookup succeeds, and that branch calls `MaterialProfiles.Apply`. So the result is only used when it is valid, and the water and default smoothness fallback described in the nearby comment is not affected. The payload builders `CommandPayload.UnitsAt` and `CommandPayload.UnitsAbility` keep their names, so the online submit path and the local `c.Actions.Submit` path only change the kind they pass. The guard that skips the online submit when there are no selected ids stays as it is.

Beyond a clean build, a test should check the following. A touch move, both online and local, submits a command whose kind is `Move`, and the local one's target is the position with its height flattened to 0. A unit ability submits `UseUnitAbility` carrying the key id and the ability name. The stance, home and alert buttons produce `SetStance`, `FocusHome` and `FocusLastAlert`, and the dispatcher accepts them. Each lobby state selects the expected shot. Finally, a map-style material with a known role gets its profile applied.